The priest's group heal is scaled by skill 76's modifier at the wrong level: it uses the group heal's own level, not how many points the hero has put into skill 76. Heals come out wrong whenever the two levels differ. The bonus should follow skill 76's investment.

In PriestGroupHeal, Effect is rolled once from the points spent on SkillId. Then, if SpentSkillPoints contains key 76, Effect is multiplied by LT.SkillInfos[76].SkillEffectsPerLevel[...].EffectModifier1. The index is this skill's SkillLevel cast to SkillData.SkillTier, so skill 76's per-level table is read at the group heal's tier. With one point in 76 and a high-level group heal, the hero gets 76's top-tier multiplier. With the reverse, they get a low one. My fix is to index by Character.HeroInfos.SpentSkillPoints[76]. The ContainsKey(76) guard already protects that lookup.

I keep the cast to SkillTier as it is, since SkillLevel was cast the same way. I assume spent points map onto tiers in the same way SkillLevel does, but I still need to check that. One edge case: if 76 could be present with zero points, the tier cast and table lookup need a look. A test should give skill 76 and the group heal different point counts and assert the multiplier matches 76's own tier.